Several test classes check logged server requests the same way: each takes a lock on the request log and asserts that every expected "Module(n)/cmd payload" line is present, written out by hand each time. The duplication is noisy and easy to get wrong. Each test should state which requests it expects in one call that names the module once.

The shared Requests class already builds the log. It hooks GameSession.Server.Log, keeps lines that start with "tcp <- " with that prefix stripped, and guards the list with a lock. Each test then repeats the checking step. ChatTests locks and runs one Assert.Contains on "Chat(3)/1 {...}". MailTests loops over command numbers 1 to 3 for EMAIL(11). FriendTests loops over a string array for FRIEND(10). I want a static helper on Requests that takes the log, a module prefix, and the request strings as params. It takes the lock once and asserts that the log contains module plus request for each one.

I keep the lock because the server callback writes to the list from another thread. The check stays exact-match Assert.Contains, so a wrong payload still fails on the specific missing string. The caller then passes one module prefix and the payloads, so the prefix is written only once. The Chat, Mail and Friend call sites all change to use the helper. Their expected strings stay the same, so the behaviour of the tests does not change.